A lookup that defines its behaviour by overriding the virtual members of SydaraLookup still has to be built from a LookupDefinition, because the only constructor rejects null with an ArgumentNullException. Such subclasses should be able to construct the base without a definition, with each default member behaving as it would for an empty definition. The FindText and FindNumber helpers should also read more cleanly.

SydaraLookup today has a single public constructor that stores the definition and throws ArgumentNullException when it is null. A subclass that overrides the virtual members and has no definition to give must invent a dummy one. I am adding a parameterless protected constructor so only subclasses can use it. The public constructor keeps its null check, so ordinary callers still fail early on a missing definition. With the new constructor, definition stays null, and the doc comment promises that every default member answers as for an empty definition. I still need to go through the default members that read definition and check that each handles null. A test should build a minimal subclass with the new constructor and call the members it does not override, expecting empty-definition results and no NullReferenceException.

Separately, FindText and FindNumber spell out Sydara.UIComponents.Editor.TextEditor and Sydara.UIComponents.SydaraNumber in full. I want the short names. I am dropping the using for TalriRo.Components, probably because it clashes with one of those names or is no longer needed. Before relying on the short names I need to confirm that both resolve to the Sydara types through the file's other usings and that nothing else in the file still needs TalriRo.Components. The helpers otherwise stay the same: both look up "txt" + name, and a control of the other type under that name gives null.